The scheduled activity notification job sends the templated e-mail and text message to everyone in the recipient spreadsheet on every run. If it runs again within its window, recipients get duplicate messages. Each recipient should receive the activity mail only once per spreadsheet.

Right now the worker reads the recipient sheet at filePath and sends the e-mail and SMS to each listed recipient. A failure for one recipient is logged through Instance.Info, and then the worker reports progress. Nothing records that the sheet has already been handled, so the next scheduled run finds the same file and sends everything again. The simplest signal is the file itself. Once the loop finishes, I move the sheet to C:/ActivityEmail under a name stamped with DateTime.Now in yyyyMMddHHmmss, so later runs no longer find it at filePath. A sent-recipients log would also work, but it adds state that I would have to keep and clean up. Keeping the moved file also leaves a record of what was sent.

There are edge cases. Per-recipient failures are caught inside the loop, so the move still happens, and failed recipients are not retried. Two runs in the same second would collide on the target name. I should probably check whether the code that opens the sheet disposes its stream before the move. A test should drop one sheet, run the worker twice, and assert exactly one pickup .eml for the recipient.